The inventory screen for a warehouse (the Total list) shows only articles that already have an inventory item. Articles assigned to that warehouse but with no stock yet are missing, for example ones the SKU engine has just imported. Counters therefore cannot find or count them. The Total list should also include every article whose warehouse parameters name this warehouse, even with no stock. Articles belonging to other warehouses must stay out.

As I read it, `InventoryControl.Refill(InventoryListTypes.Total)` fills `inventoryBindingSource` only from existing inventory item records. An article that has an `ArticleWarehouseParameterContainer` for the current warehouse but no `InventoryItemContainer` never shows up. The fix belongs in the data path behind that refill, probably on the server side where the Total list is built. It should add an entry for each article of the control's warehouse (from `WmsWarehouseConfig.WarehouseId`) that has no inventory item yet, filled with the article's code and name. Filtering by the article's warehouse parameters is what keeps another warehouse's catalogue out. I still need to check how the control binds, and whether such entries need a zero quantity or a placeholder id so editing does not break.

The test runs against `StandInServer`. It saves one stocked item for article 9, one SKU article (15) with parameters for warehouse 2, and one (16) with parameters for warehouse 3. It then opens the control for warehouse 2 and waits for more than one row. It pins down no server errors, the order X9 then "SKU-100 Стек вода", and the absence of SKU-200. The test reads only the code of the stocked item and the code plus name of the added one. That way it checks that the name is carried over without depending on how the existing item names itself.